Two things in the community features are unverified. First, the Find Anglers search never confirms its results header. After searching for "ann", the header should read "Results for ann in" followed by the app's brand name. Second, nothing covers reaching a group's catch statistics from the group page. A member viewing a group that has catches should see a catch stats entry on the About page. Opening it should show the group's totals, and changing filters should offer that group's species. Both flows are easy to break without anyone noticing, so each needs an end-to-end check.

The community tests already drive a running app against seeded API responses. The Find Anglers test runs SearchCommand with "ann" and only checks that "Ann Reel" appears among the item titles. The header item in SearchItems is left unchecked, so the text of that FAListHeaderItem could regress without notice. The branded app name should not be hard-coded in the test. I'll read it from IBrandableCore.AppName through app.Resolve, so the assertion holds for any brand the app is built as. The expected string is "Results for ann in" followed by that name, checked against the first header item's Title.

For groups, the path runs from GroupDetailsViewModel through its first page, GroupDetailsAboutViewModel. ShowCatchStatsButton should be true, and ShowCatchStatsCommand should land on CatchIntelViewModel. I'll seed group g4 with membership and the visibility and join-policy values set to 1. I'll also seed its catchstats overview (five fish over two days) and its catches/filteroptions (Pike, with a total of 5). Wiring that leads to the group-scoped endpoints should then show up as TotalFishCaught becoming "5" in CatchStatsViewModelComponent. Pointing at any other scope would leave it unset, and the Until wait would time out under the 60-second limit.

The filter step checks that the scope carries through to CatchFiltersViewModel. ChangeFiltersCommand probably awaits the filters screen returning, so I'll fire it without awaiting and then assert on app.Screen. Waiting until ShowSpeciesPicker is true shows the species picker is offered. That depends on the group's filter options having loaded, since Pike is the only species seeded. The new CatchStats view-model namespace needs importing. I'll keep everything inside the test file, with no new helpers, so the test reads like the others in the class. If the group-page flow doesn't already behave this way, the view models need a look, but the test should pin down the visible outcome.